The SynchronizationMode enum in Evsano.API.Projects carries two names for every mode: the API names (AppendNew, Update, UpdateSelected, UpdateUnselected) and the aliases the portal's synchronize page uses, each set equal to one of them. Aliased members make the enum confusing and are easy to misuse. The portal should use the canonical names so the enum can drop the aliases. The dropdown's labels and values should stay the same.

Today the synchronize page's view model refers to the alias members everywhere. The RequiredWhen attribute on QuestionIds lists UpdateSelectedQuestions and UpdateUnselectedQuestions. The SelectList builder casts SynchronizeNewQuestions, UpdateExistingQuestions, UpdateSelectedQuestions and UpdateUnselectedQuestions to int. Each alias is declared as equal to a canonical member, so every cast already yields the same number as the canonical name. Switching to AppendNew, Update, UpdateSelected and UpdateUnselected therefore changes no values, no form posts and no validation outcome. I am keeping the Resources.Labels keys as they are, so users see the same text. The labels are display strings and have nothing to do with the enum, so renaming them would only cause churn.

I could leave the aliases in the enum, but duplicate names make ToString and Enum.GetName ambiguous, which is why I am removing them. Once they are gone, any other code that still uses the old names will fail to compile. That probably includes controllers, views or tests of the synchronize page, and I need to track them down. A test should check two things: that the SelectList values match the canonical enum integers, and that QuestionIds is still required only for the two selected/unselected modes.